The test helper that records a scene and then stops it only checks that recording ended. It never checks whether the stop reported errors. A recording that fails with errors can therefore pass the tests unnoticed. The helper should fail with the reported error text whenever stopping a recording carries errors, so that broken recordings surface in every test that uses it.

The test page object, SessionPage, already subscribes to RecordingStateChangedEvent on the publisher thread. It reduces each event to x.IsRecording and appends that to the Recording events. The event args also carry Errors, and that value is discarded. So the record helper starts, waits, calls StopRecording, and confirms the false state arrives with nothing else checked. Around the stop path, the service now publishes a StorageAffectedEvent before the state change, and the media tab reloads when recording ends. That makes a silent error at stop more likely to hide behind later listing checks.

I'll keep the same subscription and widen the lambda so it also stores x.Errors in a public field before adding to Recording. That way the errors are set by the time WaitFor sees the false state. Right after that wait, the helper asserts that Errors is null or empty and passes the text as the failure message. It keeps only the last event's errors, which is enough because the stop event is the one that matters. Start events probably carry no errors anyway.